FolderFromClasses and FolderFromUser accept a create flag but ignore it, so they always create the registry key when it is missing. Passing create as false should only open an existing key and leave the registry unchanged. Callers that just probe a key currently leave empty keys behind.

Right now both FolderFromClasses and FolderFromUser hard-code true as the last argument to the RegistryFolder constructor. They say so in a comment. So a call like FolderFromUser(name, true, false) still creates the key under HKEY_CURRENT_USER. The fix is to pass create straight through, as the other arguments already are. I keep the default of true, so existing callers that rely on creation behave as before. The doc comments need to say "creating it if requested" rather than promising creation always.

With create false and the key absent, the constructor probably yields a folder whose Valid is false, but I should confirm that in RegistryFolder. A test should open a nonexistent key through each helper with create false. It should assert that Valid is false and that afterwards the key still does not exist under ClassesRoot or CurrentUser.